Exporting photometries to LDT has no test for symmetric light distributions. A quarter-symmetric photometry may store only some C-planes, and if the exporter drops the mirrored planes, the file is incomplete and other lighting tools read it wrongly. I want a test that checks a quarter-symmetric export contains all its planes, correctly mirrored, and that a rotationally symmetric one still has its single plane.

The existing tests in this class drive exports through the catalogue window, for example by clicking btnExportLdt_Click, and then only check which files were written. Nothing checks what is inside a file. For symmetric photometries the content matters most. A quarter-symmetric source holds only C0 and C90, so the written file must also contain C180 as a mirror of C0 and C270 as a mirror of C90. A rotationally symmetric source must keep its single plane. I call PhotometryExporter directly on the Outdoor sample catalogue, with ids 101 and 102, PhotometryType.Ldt and a "SampleLight" prefix. This keeps window and dialog handling out of the test and puts the focus on the writer. It needs using directives for System.Collections.Generic and PhotometryExport.

For SL-5001 I read 76 intensities through the Intensities helper. I should confirm that the helper's signature really takes a count. The data split into four planes of 19 values. The test first asserts that plane one differs from plane two, because otherwise the mirror checks would pass trivially. It then asserts that plane three equals plane one and plane four equals plane two. For SL-6001 I check that the third line of the file, which I take to be the symmetry indicator, is "1". That guards against the quarter-symmetry handling also expanding a rotational photometry.